The date entry on several screens is awkward. The seven date pickers for the buy, use and power trial ranges and for the weather lookup show dates in the long format. That is wordy and does not fit the 130 and 160 pixel boxes well. The price-info date box forces a fixed "0000/00/00" pattern that does not match how dates appear elsewhere. The price-info grid also leaves its columns at fixed widths inside a panel that only scrolls vertically. I want compact short dates everywhere, a price date box that takes ordinary date text, and grid columns that span the grid's width.

Right now every date picker on the trial panels sets Location, Name, Size, TabIndex and a ValueChanged handler, but not Format. They therefore use the control's default long format. In pickers only 130 pixels wide (dateTimePickerTrialFromDateBuy, ToDateBuy, the Use and Power pairs) and 160 pixels for dateTimePickerWeather, a long date with month names or a weekday is likely to be cut off or at least hard to read at a glance. The long form also differs from the plain numeric dates the rest of the form works with.

Setting Format to DateTimePickerFormat.Short on all seven pickers is the direct fix. I prefer it over a Custom format string because Short follows the user's regional short-date pattern and needs no string to keep in sync. Format only changes how the value is displayed, not the Value itself. The ValueChanged wiring stays as it is: maskedTextBoxSystemStartDate_TextChanged for the buy and use pickers, and the dedicated handlers for the power pair. Nothing that reads Value should notice. I will still check whether any code reads the pickers' Text instead of Value, because that string would change shape.

maskedTextBoxPriceInfoDate currently carries the mask "0000/00/00". A mask like that pins the input to one layout. It also makes Text hold literal separators even when the user has typed only part of a date or nothing at all, which is probably what trips up parsing or comparisons against the short-date strings the pickers now produce. Dropping the mask lets the box accept whatever short date the user types, consistent with the pickers. The cost is that nothing stops malformed text from being entered. The code that reads this box, probably when adding a row to the price grid, needs a look to confirm it parses defensively with something like TryParse and handles an empty box. If it relies on the fixed positions the mask guaranteed, it has to change too. I am keeping the control a MaskedTextBox rather than swapping it for a plain TextBox or a picker, so its size, location, tab order and event wiring stay the same.

For dataGridViewPriceInfo, the grid is 420 by 304 with ScrollBars set to Vertical only, so columns wider than the grid cannot be scrolled to horizontally. Narrower columns just leave dead space. Setting AutoSizeColumnsMode to Fill makes the columns share the available width. If column widths or FillWeight values are set in code elsewhere, they should be checked, because under Fill the weights decide the proportions and fixed Width assignments stop behaving as before. Columns added at runtime, for example by buttonPriceInfoAddYearsRow's handler if it builds columns, will also take part in the fill.

One edge case for the pickers is that the short format depends on culture. Under a non-Japanese locale the order of year, month and day changes. That is acceptable for display, but any code that builds or compares date strings by hand should be checked. For the grid, a very narrow fill share could squeeze header text. ColumnHeadersHeightSizeMode is already AutoSize, so headers should wrap in height rather than be hidden.

Testing is mostly visual and behavioural. Each of the seven pickers should show a short date that fits its box, and changing it should still fire the same handler and update the trial results. The price date box should accept a typed date, reject or report bad or empty input cleanly, and add the right row. The price grid's columns should fill its width with no horizontal overflow.